Several test classes in the game's UI test suite each carry a private helper that looks up a child transform by path and reads its Text label. The copies are identical or near-identical: one is a protected static on a chapter test base, another a static inside the legion tech tests. Some also repeat the "no exceptions or errors logged" check inline. This duplication makes the tests harder to maintain and lets the copies drift apart. The tests should read UI text, and check logs, through one shared place next to the other fixture helpers. No test's behaviour should change.

Today the mission, time mission and rank tests in this file read labels through a `TextOf(owner, path)` helper. That helper resolves `owner.transform.Find(path)` and returns the `Text` component's `text`. Other test classes define the same thing locally. The legion tech tests have a `static string TextOf(UnityEngine.Component, string)`. The chapter tests' base class exposes a `protected static string TextOf(Component, string field)`, which probably lets subclasses such as the scout and sweep tests use it by inheritance. Every copy has the same body. It is the kind of UI-reading utility that `GameFixture` already provides for clicking, through `GameFixture.Click(component, path)`.

The clean fix is one static `GameFixture.Text(Component owner, string path)` beside `Click`, with the same lookup as the existing helper. Every call site then uses it, and the local copies in the legion tech tests and the chapter base class go away. I prefer a fixture static over widening the chapter base class's protected helper. The mission and rank tests here and the legion tests don't share that base, and a static on `GameFixture` reads the same everywhere.

The legion tests also build an error list inline from `game.Logs.Skip(logs)`, filtering lines that start with "Exception" or "Error". The same check belongs on the fixture as `game.NotLogged(logs, "Exception", "Error")`. It should keep the `StartsWith` prefix semantics and the joined messages in the failure text.

In this file the work is mechanical. Every `TextOf(x, "...")` becomes `GameFixture.Text(x, "...")`: the detail and type_name texts of `MissionItem`, the prompt's `btn_text`, and the `tip`/`firstName` texts on `RankTypeItem` tiles. Behaviour must match exactly. A missing child should still fail with a null reference, just as before. `Find` with a nested path like "btngroup/1" should work the same, since it is the same call. I also need to check whether the file still needs its `UnityEngine.UI` using after the local helper goes, because the sweep tests still call `GetComponent<Text>()` directly. These tests are the check. They must pass unchanged in their assertions, which confirms the shared helper reads the same labels. Nothing new needs pinning beyond that.